Saving an approval fails when a `.bak` backup file is left over from an earlier interrupted save. The backup copy then throws, and the approval is silently not persisted. Saving should succeed over such a leftover backup, and a failed write should still restore the previous file cleanly.

Before writing, the save method copies the persistence file to FilePath plus ".bak" and then deletes the original. The plain `File.Copy` throws if that `.bak` already exists. An earlier save that was interrupted before the backup was cleaned up therefore breaks every later save. Overwriting the stale backup is correct: it only holds an older state, and the current file is the one worth keeping. So I pass overwrite true, not delete-then-copy, and update the comment to match.

The restore path has a related gap. If the write fails after the stream has already created a partial file, `File.Move` onto `FilePath` probably throws, because the target exists. So I delete `FilePath` first. `File.Delete` does not throw when the file is missing. A test should pre-create an empty `.bak` after one approval, then approve a newer version and check that it reads back as Approved.